The in-game battle tests repeat themselves and leave gaps. Two pairs of tests each set up the same fight: the quest boss kill and its reward, and the party wipe and its defeat screen. That costs a full departure per duplicate. One test still spawns an enemy with raw console steps instead of the shared spawn helper. The win-and-play-over test never checks that a picked-up treasure reaches the saved equipment bag, or that kills reach the saved quest data. I want fewer, fuller scenario tests that cover those saves, so regressions show up without longer runs.

Right now the fixture has separate tests for the same battles. EnemyShotsAndContactKillHeroesAndAWipeLosesTheRun departs, spawns enemy 14 and waits for the party to die. It checks killmeEnemyIndex, the "lose" result sprite and gameClearCheck. ADefeatShowsTheMonsterThatWonATipAndAThirdOfTheExpThenTheFailTalk spawns the same enemy 14 after its own departure and then looks at the result popup. In the same way, KillingTheQuestBossClearsTheQuest and AClearedQuestGivesItsRewardThenItsClearTalk both depart with quest 13, train, and kill boss 21. Each departure plus up to thirty one-second waits is the slow part of these tests, so every overlapping pair costs a full extra run and proves nothing new.

My plan is to fold each pair into one test. The wipe test keeps the later departure, Depart(15, 356, 13), so the quest-fail path is still covered. It loops while Party.Count > 0 rather than until gameCheck, asserts the party is empty, that enemy 14 is the recorded killer and that the sprite reads "lose", then goes on to the tip, the monster name and the third of the exp. The boss test takes over the HudText3 achievement-line check and the bossShow check before the fight, and the clear and "win" checks after it, then moves into the reward and clear-talk flow. One thing gets dropped: the direct QuestState.Clear check on questState[13]. The reward popup and the clear talk that follow should cover that outcome, but I should make sure the surviving test still pins it down well enough. I'll rename both tests to describe the whole chain.

The first test in the file still types "key C", "type EnemyCode 0", "click SetEnemyUnit", "key C" by hand. That is probably just what SpawnEnemy does, so it becomes SpawnEnemy(0). I should confirm the helper wraps those same steps, so the damage assertion on Seen(4) still sees the "Damage(Clone): 20" line.

The win test gets two new save checks. A treasure only drops with odds of reward/100000 per kill, so waiting for a random drop would make the test flaky. Instead I'll pop one from the ItemPool with Pop_Item(2, 4) and place it just above Party[0] with an upward push, so it lands the way a drop from a kill would. After play-over, the saved "equipment" string splits on underscores into records of nine fields. I'll assert that some record has "5" in its second field and "-1" in its ninth. Those are probably the treasure's kind and an unequipped slot marker, but I should check that against the item save layout before trusting the values. I'll also assert SavedQuestData().killThe_GoblinSpecies is at least 1, to show that kills from the fight reach the quest save. That assumes enemy 12 counts as a goblin, which needs a quick check.

Small cleanups go along with this. The two inline float.Parse calls with InvariantCulture become the existing Float helper, and the Enumerable.Range search needs System.Linq in scope. I'll add a comment in the defeat test saying a failed quest stays on the map, so the "_13_356_" assertion reads as intended.

Edge cases: the wipe loop must stop once the party is empty and not run to thirty seconds. The popped treasure has to be picked up within the six-second wait before the win screen. The equipment check must step in multiples of nine, so a half-parsed tail can't match.